The tree-node base contract has been renamed: its navigation, lifecycle, predicate and mapper members now use new names, and node context is now a NamePath instead of a VersionedName. The placeholder null node still overrides the old members, so it no longer builds or fits the contract. Bring it in line with the new contract while keeping its behaviour exactly as it is. The new session hosts also need the same empty, allocation-free mapper that the null node hands out, and they cannot reach it today.

Today NullNode stores a VersionedName context and passes null for both base arguments. Its parent, items and root-node accessors throw NotSupportedException, and so do its enter and leave hooks and its node creation. Both list accessors return the one shared EmptyList.Instance. All five boolean predicates return false, and the context accessor returns the stored value. The base TreeNode members it overrides have been renamed, and the context type is now NamePath. That is why these overrides no longer match. Other subclasses, such as the rules entity and the control item, are already moving to CreateDuplicate, CreateRenderer, CreateTransition, CreateExitTransition, IsQuiescent, OnAttaching, OnDetaching and the rest.

I want a pure rename. Every body stays the same: the same throws, the same shared mapper, the same false values, the same returned context. Only the field, the constructor parameter and the context accessor change from VersionedName to NamePath. The mapping from old to new names goes by position in the contract, and the old and new names often mean different things (IsEmpty becomes IsReady, IsReadOnly becomes HasContent). Because every predicate here returns false, the behaviour does not depend on that mapping. The doc comment that says the node "reports not empty" now sits on IsReady, and it probably needs rewording later.

ObservableHost in SessionBase needs an empty mapper for both transition members. It could define its own singleton, but then there would be two equivalent empty implementations of IMapper. I would rather widen the nested EmptyList from private to internal. Then the hosts can use NullNode.EmptyList.Instance, and there is still one shared instance and no allocation per call. Instance is already internal static readonly, so only the class visibility changes. Any remaining callers that use the old member names or pass a VersionedName to the internal constructor still need a look, and the compiler should list them.

A test should check four things. A NullNode built with a NamePath returns that same object from CreateFormatter. CreateTransition and CreateExitTransition return the identical EmptyList.Instance. Every predicate returns false for every Direction. CreateDuplicate, CreateRenderer and CreateStyle throw NotSupportedException. A second check is that an ObservableHost returns that same shared instance from its two transition members.